Querying the outgoing-storage list fails with an ArgumentException when the operator filter is set and a user name is also supplied. Both values end up under the same OperateUser key. When both are present, the query should run and filter by the supplied user name instead of crashing.

The filter hashtable for the view-out-storage list is built with Hashtable.Add, one call per non-null argument. The comment says args.UserName goes under ViewOutStorageListTable.OperateUser, the same key an earlier filter already uses. When both are set, the second Add throws ArgumentException for the duplicate key, so the whole query fails.

I'm switching the UserName write to the indexer, hash[OperateUser] = args.UserName. That sets the key if it is missing and replaces the earlier value if it is present. The user name wins, which fits its place later in the sequence. I could drop one of the two sources or combine them, but both callers probably rely on their own argument. Last-write-wins is the smallest change that keeps both working. The other Add calls stay as they are, since their keys don't collide. I'll update the comment to describe the overwrite.

A test should set both the earlier operator filter and UserName and check that no exception is thrown and OperateUser holds the UserName value. It should also cover each argument set alone.